The editor forms still reference the custom group box control under `Utilities.CustomGroupBox` / `TorsaLix.Utilities.CustomGroupBox`. That control now belongs in the `MPPAdmin.Components` namespace. The forms should point at it there so the project keeps building and one shared control is used everywhere.

In the iframe editor form, the `customGroupBox` field is declared and created as `Utilities.CustomGroupBox`. Because the form lives in `namespace TorsaLix`, that short name resolves to `TorsaLix.Utilities.CustomGroupBox`. The other editor and menu forms spell out the fully qualified `TorsaLix.Utilities.CustomGroupBox`, except the YouTube form, whose `new` expression uses `Utilities.CustomGroupBox`. With the control's home now `MPPAdmin.Components`, the old name probably no longer resolves. I'll replace both the field type and the `new` expression with the fully qualified `MPPAdmin.Components.CustomGroupBox`. I'm not adding a `using` directive, because designer code is regenerated and works best with explicit names.

The same swap is needed in every form that uses the control: the YouTube, Vimeo, QR code, RSS, image slide and scheduler forms, and anything else that refers to the old namespace. Forms like `SchedulerMenu` have several instances (`customGroupBox1`, `customGroupBox3`), so I have to catch each one. A test only needs to confirm that the solution builds and that each form opens in the designer and at runtime with its group box drawn as before.